Several identifiers are misspelled: the helper in ShareCtrl that merges the screenshot with an overlay image is called "Combie" instead of "Combine", and the data-refresh event and its trigger and handlers say "Date" instead of "Data". The typos make the code harder to read and search. Correct the spellings without changing behaviour.

In ShareCtrl, CombieTexture takes the captured texture and a second texture and returns a new texture. The second texture is aligned to the bottom-left corner and drawn over the first. The capture is destroyed after the call. Separately, GameEventManager exposes a CheckDate event and TriggerCheckDate. GameData fires that trigger for each ShowType it touches, and TextManger subscribes its own CheckDate method to refresh displayed values. None of this has anything to do with dates. It is a misspelling of "data", and "Combie" is a misspelling of "Combine".

This is a pure rename, so I rename every declaration and every call site together in the same change. The renames are CombineTexture in ShareCtrl, plus CheckData and TriggerCheckData across GameEventManager, GameData and TextManger, including the += and -= subscriptions. The logic stays exactly as it is. I still need to search the project for any other subscriber or caller of the old names. That includes string-based lookups like SendMessage, which the compiler would not catch. A clean compile and the same screenshot and text-refresh behaviour are what a check should confirm.